The result screen's restart hard-codes a mileage limit of 3 to decide when to show an interstitial ad. That value can drift from the ad handler's own threshold. The analytics method also keeps a session-score local it apparently never uses, and has an awkwardly named manager reference. Clean these up.

In `Restart`, the interstitial is shown only when `GameData.Instance.Milage > 3`. That literal duplicates a decision that belongs to `ChartboostHandler`. If someone tunes the threshold in the handler, the result screen silently keeps the old value. Since no other file changes, the handler probably already exposes a threshold constant. I'll compare against it instead of defining a new local constant, which would just move the duplication. The comparison stays strictly greater-than, so behaviour only matches today if that constant is 3. I need to check its value before treating this as a pure refactor.

In `UpdateAnalytics`, the buffered `GameplayManager.Instance` is named `_gPlayRef`. The leading underscore reads like a field, so I'll rename it to `gameplayManager`. `sessionScore` is read from `SessionTotalScore` but probably never reaches the logging below. I'll confirm that before dropping it. A test should pin down that the interstitial fires exactly above the shared threshold and not at it.